In online matches the opponent's score, shot count and hit count go wrong once they pass 255. For example, a score of 300 shows up on the other device as 44. The player level has the same problem. The opponent display should show the real values, so that 300 points with 256 of 400 shots reads correctly on the other side, not as a truncated number.

The sender writes only byte [0] of each int into a 15-byte frame. That is the low byte on little-endian devices. The receiver here accepts frames whose length is exactly 15 and reads each field as a single byte. So Target123, TotalShoots, TotalHits and Player2Level can never exceed 255. The fix is to widen only those four fields to a full 4 bytes each, which makes a 27-byte frame. The outfit bytes, Multiplier, MultiplierCounter and RematchInt stay one byte each, since their ranges are probably small. I decode the wide fields with BitConverter.ToInt32 at offsets 8, 12, 16 and 22. That matches the sender, which probably gets its bytes from BitConverter.GetBytes, so both ends use the same device byte order. The single bytes fall at 20, 21 and 26.

The length check changes to 27, and the class summary changes with it. Matchmaker.SendMessage has two places that build the frame, and both must append the wide fields whole in the same order. A 15-byte frame from an older sender is then just ignored. A test should set the score to 300, shots started to 400 and shots hit to 256, then check that the opponent text starts with "300  256/400".